In the note-drawing code, the local that holds the text shown beside a note is named `val`. That name doesn't say what the string is for. It holds the Flat, Sharp or Missing annotation drawn next to the note head, so readers have to trace the branches to understand it. Rename it so its purpose is obvious, with no change in what gets drawn or how it looks.

Right now the method rotates the graphics by -90, sets the small default font and declares a string `val` as null. Three separate `if` checks on `timedNote.State` handle Flat, Sharp and Missing. Each one sets a colour (blue for Flat and Sharp, red for Missing) and assigns the matching `CoreStrings` resource to `val`. If `val` is non-null, it is drawn at `(int)-y`, `(int)xPosition + HEAD_WIDTH / 2`. After that the rotation is undone and the colour goes back to black. The only problem is the vague name: `val` reads like a generic value, not the comment text for the note. I'm renaming it to `comment`. That describes its role as the annotation text and fits the nearby code comment about the text being drawn rotated.

This is a pure rename inside one method. The variable is local, so nothing outside the method references it and no other file needs touching. I'm deliberately not restructuring the three `if` blocks into a switch or changing the null check. Doing either would mix a behavioural risk into what should be a naming cleanup. A test would only need to confirm that each state still draws the same string, at the same position and in the same colour, and that other states draw nothing.